The story end-to-end test comments still cite "Job 15" and "Job 16", which are internal work-item labels that tell a reader nothing about the behaviour under test. The comments should describe only what each test checks, so they stay meaningful without that history.

The summary on StoryTests and the doc comments on its two facts describe the scenarios well: story 1 in auto mode, and Mio's card detail with her episodes and character stories. But they are tagged "(job 15)", "(job 16)", "Job 15:" and "Job 16:". Those numbers come from whatever plan the tests were written against. They say nothing about the code, and they will mislead once that plan is gone. I'm dropping the tags and keeping every behavioural sentence as it is. The only other edit is capitalising "Story 1", which now opens its comment.

This is documentation only: no test body, assertion or the Run helper changes, so no new test is needed. I don't rename the test methods. Whether their names or other test files carry similar job labels is worth checking across the project, probably with a text search for "Job ", so the wording stays consistent everywhere.